The app's C# code still lives under the old FendaRex.ChannelSmart namespace even though the product is now called Elnovia. Every page, page model, selector and related type should sit under FendaRex.Elnovia so the code matches the product name consistently.

This file defines HomePageHub, a compiled-XAML ContentPage that implements INotifyPropertyChanged. It is declared in FendaRex.ChannelSmart.Pages and imports FendaRex.ChannelSmart.DataTemplateSelectors, DataViewModels and Models. The rename has to land everywhere at once. If the declaring namespaces of those folders move to FendaRex.Elnovia while this file keeps the old usings, it stops resolving its types. The same holds the other way round. So I only swap the ChannelSmart segment for Elnovia in the namespace line and the three usings. The FreshMvvm, Acr.UserDialogs, Microcharts, Xamarin and SkiaSharp imports stay as they are.

Other pages, page models and selectors get the same change. So do static usings of the constants. I still need to look at the XAML x:Class attributes and xmlns clr-namespace declarations, the platform projects, and any reflection or string-based page lookup, because a missed partial-class namespace breaks the build. The main test is a clean build, plus navigation to HomePageHub to confirm that its XAML and code-behind still pair up.